Media-state messages sent to web viewers and newly joined clients are built from the room's RoomMediaState only after the rooms lock is released. A concurrent update can then produce a message that mixes old and new values. Each message should reflect one consistent snapshot of the room's media state.

Right now the broadcast path takes the rooms lock only to look up the RoomMediaState reference in roomMediaStates. It releases the lock and then calls BuildMediaStateMessage on that shared object. If another thread updates the state during that gap, the serialized message can be torn. The same pattern appears in the gateway session setup and in the late-joiner path that uses GetOrCreateRoomMediaStateLocked. I'll build the message inside the lock and do only the sending and serialization outside it, so no network I/O runs under the lock.

I'll read the license limit (MaxParticipantsPerRoom) before taking the lock, so the license lookup stays out of the critical section. Deep-copying the state under the lock is another option, but building the DTO there is simpler. When there is no entry for the room, nothing is sent, as today. A test should mutate the media state concurrently with broadcasts and check that every message matches a single state.